The PLC collection service and its helpers have gathered clutter that makes them harder to read and maintain. There are placeholder names like `type1`, `message1` and `jinyuanValue`. The reconnect retry limit is a hard-coded local number. Bytes that are already bytes get converted again. A state copy is overwritten as soon as it is made. A flag is never needed once `continue` runs. Temporary variables are returned straight away, and tick maths uses a bare number. I want this cleaned up with no change in behaviour: the same retry count and log text, the same decoded values, the same duplicate filtering and the same timestamps.

Today `AttemptReconnection` declares a local `maxRetry = 3`. It uses that value in the loop bound, in the "wait before the next try" check (`attempt < maxRetry`) and in the final error log. I want that limit to be a named member of the class, so it is visible in one place rather than buried in the method. The member must hold 3, or the number of attempts and the logged text "已尝试 3 次" will change. All three uses have to point at it, so the wait is still skipped after the last attempt.

In the Float and Short decoding, each byte goes through `(byte)(Convert.ToInt32(rawData[...]) & 0xFF)`. If `rawData` holds bytes, and indexing it straight into a `byte[]` only compiles if its elements are bytes, then this round trip is the identity and plain indexing gives the same bytes. The `jinyuanValue` temporaries can be folded into the `DataValue` initialisers, since `ConvertFromBytes` is still called with the same bytes and the same type string. I am renaming `type1` to `shortType` in the Short loop, and to `floatType` in the logging loop, which is clearer. The Float loop already uses `floatType`, but it is a separate `foreach` scope, so nothing collides. I also rename `message1` to `robotMessage`; it is only a local. The method also sets `values = new DataValue[typeConfigs.Count]` before it fills entries by `typeConfigs.IndexOf`. Taking that out is only correct if `values` is already sized to `typeConfigs.Count` before this point. I still need to check where it is declared and filled before I commit to that.

In the LRobot branch, `_lastFloatStationData` is first given a deep copy built with `Select(... new StationData ...)`. The very next line sets it to `currentStationData`. The copy is never observed, so dropping it leaves the same reference stored as now. I am not trying to change that aliasing in this pass.

Other files get the same treatment. In the duplicate filter, `End_Time` is already a string, produced by `endTime.ToString(...)` for the new item. Calling `ToString()` on it again adds nothing, so I compare `lastData.End_Time` with `itemData.End_Time` directly. The `shouldSend` flag can go, because the only path that sets it false ends in `continue`. The one edge is a null `End_Time` on a stored entry. The old code would throw there, while `string.Equals` just returns false. Stored entries probably always come through the same formatting path, so this should not matter in practice, but it is worth checking. In `ByteReverse` the temporary `aa` is returned at once, so I return the expression itself. In the Unix-seconds helper, the `(long)` cast applies to a value that is already a long. Dividing by `TimeSpan.TicksPerSecond` is the same integer division by ten million, so it still truncates to whole seconds.

I chose a tidy-in-place pass over something broader, such as pulling the Float and Short loops into one shared decoder. The two loops differ in byte count and type string, and merging them would change structure I am not asked to touch. Keeping each edit local makes it easy to check that it preserves behaviour.

Tests should pin down behaviour, not structure. Reconnection should make exactly three attempts, wait only between attempts, and log the same failure text. Known raw byte buffers should decode to the same Float and Short values at the same `values` indices. A repeated `End_Time` should be skipped, and a new one sent. `ByteReverse` should turn [1,2,3,4] into [2,1,4,3]. The timestamp helper should return whole seconds since 1970-01-01 UTC.